When a project's view is written to KML, the LookAt is placed at the mean of the view box's south-west and north-east corners, not at the point the caller asked to centre on. For a small box the difference is negligible, but for a wide view in UTM the projected corners are not symmetric in latitude/longitude, so Google Earth opens off-centre. LookAt's children are also written out of KML schema order (range, tilt, heading). The view should centre exactly on the given point, with the children in schema order.

Right now GridView converts the two corners of the view box, xUTM ± wView/2 and yUTM ± hView/2, to WGS84 and returns their midpoint as the centre. Along with that it returns the corner spans, which feed the range. UTM to geographic is not linear. Over a box hundreds of kilometres wide, the mean of the corners drifts from the true geographic position of (xUTM, yUTM). That is why the existing test, with a 1000 m box, never showed the drift. The fix is to also convert the centre point itself and return its latitude and longitude. The corners stay, but only for the width and height used by ViewRange. If the centre conversion fails, GridView returns null just as it does for a failed corner.

The writer that builds LookAt currently appends longitude, latitude, range, tilt, heading. The KML schema orders these as longitude, latitude, heading, tilt, range. A strict reader or validator may reject the current order, so I'll reorder the children without changing their values.

The test should use a large view, so the mean-of-corners answer visibly differs from the true centre. I'll use SetKmlView at 700000, 2200000 with 200000 m sides. Then I'll assert the LookAt longitude and latitude against the geographic position of that point, to six decimals. I'll assert the exact sequence of child local names, and keep the tilt check. The old check of latitude to three decimals for the small view goes away, because the big view covers it more strictly.